The DBMS_XDB desupport rule (VEPLSQLRule202) no longer compiles against the rule engine's current enumerations. Its default constructor and optional parameters still use the old category, impact level, language and match-type names, and its fail results use an old match kind. The same applies to the sibling PL/SQL rules. The rule should be brought in line with the current vocabulary. By default it should be a maintainability rule at minor impact for PL/SQL, keep its tech debt of 3, and report each unsupported constant or subprogram use as a match, so it builds and reports consistently with the other rules.

Right now VEPLSQLRule202's parameterless constructor chains to the full constructor with VERuleType.CodingRule, VERuleImpactLevel.Menor and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.POINT. Both places that flag an unsupported DBMS_XDB subprogram or constant build a SearchMatch with FindMatch.ONE. These member names belong to an older shape of the enums. The rule engine now uses names like Maintainability, Minor, Pl_Sql, Text and Items, and VEPLSQLRule200, 201, 203, 19 and 165 are being moved onto them too. I'll confirm in the enum definitions that the old members are gone, but the rule plainly has to follow.

The fix is a straight rename mapping, not a redesign. CodingRule becomes Maintainability, Menor becomes Minor, PLSQL becomes Pl_Sql, POINT becomes Text, and ONE becomes Items. Those are the same choices Rules 200, 201 and 203 make, so the rule set stays uniform. I could pick a different category or impact, but that would change the rule's meaning beyond what's needed. Following 200, 201 and 203 keeps these desupported-package rules grouped together. TechDebt stays at 3. The detection logic doesn't change: the DBMS_XDB package check, case-insensitive via InvariantCultureIgnoreCase, and the subprogram and constant lists stay the same.

The two SearchMatch sites must both change. If only one does, the other either fails to compile or reports a different match kind for constants than for subprograms. I also need to check how Text and Items are consumed by the base class and the reporting code. That tells me whether the match type alters how location info is interpreted. The XML doc comment above Rule200 and Rule201 still says "Menor impact", and I'll probably update wording like that where I touch it. Rule165 also drops a ParserV3 using, which suggests stale imports are being cleaned up elsewhere, but that's separate.

A test should build the rule with the default constructor. It should assert Maintainability, Minor, Pl_Sql, active, Text and TechDebt 3. It should then run the rule over PL/SQL that calls a listed subprogram such as DBMS_XDB.GETHTTPPORT, and over code that references a desupported constant. Each case should produce one SearchMatch with FindMatch.Items and ReferencedRule set to the rule. A non-DBMS_XDB package with the same routine name should produce no match.